Each product screen, including Asset Builder, carries its own copy of the code that saves an applicant's QPE or PQS rows: it clears earlier PQS rows, writes the customer row, writes the product row and copies the rules engine's decisions back. The copies differ only in which product columns they fill and with what values. A fix to one copy has to be repeated by hand in every other, and the copies can drift apart without anyone noticing. Asset Builder should save through one shared path, with exactly the rows and values it writes today.

Today `InsertApplicantData1` in `AssetBuilderSolution` does everything itself. It picks the form number ("1" for QPE, `AppNo` for PQS) and opens an `OleDbConnection`. For the first part (`ProdSeq = 1`) it deletes the form's earlier PQS customer and product rows, then inserts the customer row. It then builds a product insert whose column list grows by ten proof and FPD columns for PQS. For PQS it also reads the rules XML at `strFilePath` and updates the customer and product rows with rule name, decision, comment, requirement and the application number the engine assigns. A private `RunInsertSql` binds each `?` in order and turns a null into an empty string.

The same block, nearly character for character, sits in `CashrichRetirementSolution` and `CashrichWealthSolution`. `ShubhRetirementSolution` has already pulled its version into a private `SaveProductRow` that takes column names and values. The only real differences between the screens are in the product columns. Asset Builder takes `MODEOFPAYMENT` from `cmbPODPaymentMode.Text`, where the Cashrich screens write "Yearly". Cashrich Wealth hard-codes "Proprietary" for the sales channel. Shubh leaves out `MODEOFPAYMENT` and `SALESCHANNEL` altogether. Everything else is copied, so that part is what should live in one place.

I will move the body into a shared routine, `SaveProductRows.SaveProductColumns`, and have Asset Builder pass only what is its own. That is the ten product-specific column names and their values, in the order the old insert used them: product code, product name, payment mode from the combo, sum assured, term, payment term, `Prem` twice as modal and annual premium, `Val(txtPODModalPremium.Text)` as total first premium, and the sales channel combo. I pass `Me` so the shared code can read the applicant fields (`AppNo`, `FirstName`, `AddressPhotoProof` and the rest), along with `ConnectionString`, `QPEorPQS`, `ProdSeq`, `Nothing` for the remaining optional slot, and `strFilePath` for the rules file. I prefer a column-and-value pair of arrays over a fixed parameter list because the screens disagree on which columns they fill. Shubh's private helper already proves that shape works. Copying Shubh's helper into each class would just swap one kind of duplication for another. A shared base class would also do, but these are partial classes whose base I would rather not disturb, so a shared module that takes the screen as an argument is the smaller step. I still need to check how the module reaches the applicant properties, probably through a common type or interface, and confirm that Asset Builder satisfies it.

The shared routine has to keep every edge the old code had. QPE always writes form "1". The PQS deletes and the customer insert happen only for `ProdSeq = 1`, so a second part must not wipe the first. `APPLICATION_FORM_NO`, `PROD_SEQUENCE` and `APPLICATION_NUMBER` lead the product row. The ten PQS-only columns are added only for PQS. Null values bind as empty strings. The rules tables are indexed by `ProdSeq - 1` for the product decision and row 0 for the application decision. Any slip in that indexing would shift decisions between parts.

After the change, Asset Builder's `RunInsertSql` has no caller in the class, so it goes. The OleDb imports may become unused, and that needs a look. The two Cashrich screens and Shubh should move to the same routine, each with its own column list, so no copy is left behind.

A test should run each mode, part one and part two. For QPE it should check the form number "1" and the exact values in each product column, including the payment mode taken from the combo. For PQS it should check that part one clears the old rows and part two leaves them alone, that the proof columns are filled, and that the decision and application number from the rules file land on the right customer and product rows.